The load button's blink loop, driven by the "BlinkLoadButton" value in "Default", keeps running once started even after the flag turns false. Re-reading a true flag can also stack a second blink cycle on the first. The button should stop blinking when the flag clears, and at most one blink phase should ever be pending.

Relay_In_104 reads "BlinkLoadButton" and runs it through CompareBool 105. True calls Relay_In_100 to start the loop, and false sets the base colour. The loop itself never reads the flag again. Its waits are probably the two Delay nodes, 96 and 97, which pass control back and forth. So a wait that is already pending still fires after the flag goes false and re-applies the blink colour. A second true read starts another chain alongside the one already running.

I clear logic_uScriptAct_Delay_DrivenDelay_96 and _97 on every read, before the branch. That way the false path ends the loop and the true path starts one fresh chain. I rely on the DrivenDelay flag being what keeps a pending delay alive, and I still need to confirm that in the Delay update code. The summary comment has to change to match. A test should toggle the flag true, then false mid-blink, and check that the colour stays at base. It should also read true twice and check that only one blink phase runs.